Callers must pass a completion callback every time they present or dismiss an activity view, even when they don't care when the 250 ms fade ends. That forces empty lambdas throughout the navigation code. The callback should be optional. Existing callers that pass one should behave as before.

Right now PresentActivityViewInAbsoluteLayout(AbsoluteLayout, Action) and DismissActivityView(Action) both demand a callback. Presenting adds the view at zero opacity, fades it in over 250 ms, and runs the callback when the fade ends. It skips both the add and the callback if the view already has a parent. Dismissing fades out, then removes the view from its AbsoluteLayout. The new navigation host, and the drawer contract's PresentDrawer and DismissDrawer, are moving to optional onFinish callbacks, so the activity view should match. I'll give both parameters a default of null. That is simpler than adding overloads, and it matches the interface.

With null allowed, every place that invokes the callback has to be null-safe. I still need to check the paths in both bodies: the normal fade completion, the already-parented early return, and dismissal when the parent isn't an AbsoluteLayout. A test should present and dismiss with no callback and see no exception. It should also confirm that a supplied callback still fires after the fade.